In the graphical profile view, making a step current does not take effect when a run starts. The run should start from the chosen step of the displayed profile, just as it does in the non-graphical view. For any other profile, a run should start at its first step.

Right now SetProfile in this presenter stores the profile in _profile, subscribes its features through InitializeProfileFeatures, and pushes the name, blank width, orientation and painted side to the view. It never tells OperationManager about the profile. A step chosen here is therefore recorded against whatever profile OperationManager.Instance.CurrentProfile already points to, possibly another one, so the run does not start at the chosen step. The non-graphical view already sets OperationManager's profile, and I want this view to follow that path rather than invent a separate mechanism.

I'll set OperationManager.Instance.CurrentProfile inside the non-null branch, before the feature subscription. A null profile still only clears _profile and leaves OperationManager alone, and the summary comment needs to say so. Whether setting the property resets the step index for a different profile still needs a look. The test invokes OnMakeOperationCurrentClick on the second machine-step row. It then checks that OperationManager's profile is the same object as CurrentProfileManager's and that CurrentOperationIndex equals 1.